The speed governor configuration code has naming slips that make it harder to read and search. An input-register handler is named unlike its sibling "...Changed" handlers. A section header comment names a file instead of the method below it. The chop-frequency setter is misspelled "Frequecy". Clean these up so names are consistent and spelled correctly, with no change in behaviour.

In this form, OnHoldingRegisterLscuChanged and OnModbusInfoChanged follow the "...Changed" pattern, but OnInputRegisterLscu does not. Its InvokeRequired branch re-posts itself through BeginInvoke with a BaseTerm.EventHandlerShortArray delegate. So when I rename it to OnInputRegisterLscuChanged, I have to update the method name, the delegate target, and the header and trailing comments together. The header above ModifyControllerView reads "ModifyControllerView.cs" and should name the method instead. SetChopFrequecy is declared public in another file and renamed there to SetChopFrequency. The call here, SetChopFrequecy(true,true), has to match, or the build breaks.

The handler is public, so it is probably subscribed to an event somewhere outside this form. I still need to look for every subscription and reference to OnInputRegisterLscu and SetChopFrequecy across the project, including designer files. This is a pure rename, so there is no runtime behaviour to test. A successful build with no leftover references to the old names is the real check. A quick run that input-register updates still reach the form on the UI thread would confirm nothing was unhooked.